The open-items screen is supposed to show the entries chosen by the screen that opens it, or all entries if nothing was chosen. Today, reloading the data overwrites that selection with the IDs of entries that have notes. The caller's choice is lost and the screen shows the wrong set.

During loading, the code builds a dictionary `notizen` keyed by `datensatzID`. Each value records whether any note on that record is still open. Right after that, the loader clears `listOffenePostenIDs` and fills it with every key of `notizen`. So the list always ends up holding the records that have any note at all, open or done. Any selection a caller placed there beforehand is wiped.

The list's real role is different. The screen that opens the open-items view writes the IDs into it, and an empty list means "show all". Loading has no business touching it, so I will drop the clear-and-refill and leave the `notizen` computation as it is. I will also rewrite the doc comment to state that contract.

Two things still need a look. I should check whether any consumer relied on the list meaning "entries with notes"; those probably need `notizen` instead. I should also confirm that every opener clears the list when it wants to show all.

A test should set the list, run the load, and assert the list is unchanged.